Editing a stock adjustment can corrupt inventory. When the new quantity would push the article below zero, the user sees "No hay suficiente producto para descontar", but the old adjustment has already been reversed and deleted, so it silently disappears. Stock is also read by the code the edit dialog returns rather than the selected row's article, so changing the code mixes two articles. On machines using a decimal comma, stock and cost values reach SQL in a form it cannot parse. Double-clicking an empty grid, or refreshing with no date, should do nothing.

Right now `modifica()` reads existencia, existencia1 and costopromedio with `Globales.mp_ajusteinventario[1]`, the code as the dialog left it. The reversal of the old adjustment, though, is about the article in the grid's current row. If the user changed the code in the dialog, the reversal is calculated from one article's stock and written to another's. I want the lookup keyed on `dgv_ajustar_inventario.Rows[CurrentRow.Index].Cells["codigo"]`, so the stock read and the stock reversed belong to the same article. Right after that read I keep copies of the values (`pv_orig`, `a1_orig`, `cp_orig`) before anything changes them.

The main problem is the branch for insufficient stock. By the time it checks whether `ex_pv` or `ex_a1` stays at or above zero, the old row in ajustarinventario has been deleted and its effect reversed. The current comment even says "it stays that way". So a rejected edit loses the original adjustment, and the article keeps the reversed stock. One option is to move the check ahead of the delete. But the new level depends on the reversal already applied, and reordering that block would be a larger, riskier change. I prefer to undo it: after the message box, insert the old adjustment again using the fecha from `t_fecha` and the grid row's codigo, cantidad, concepto and costopromedio. Then write back the saved existencia, existencia1 and costopromedio for that code. I rewrite the comment to match. I only do this when `posicion != -1`, because the insert needs a real warehouse value. In the `-1` case, what was deleted still deserves a look.

A re-inserted row gets a new identity if the table has one. That probably doesn't matter, because `actualiza()` reloads the grid right after. Cantidad goes through `numero_sql`, as the existing inserts do. The cost stored in the grid goes in as an escaped string literal, matching how costopromedio is already written.

The decimal issue: `cantidadp`, `ex_pv`, `ex_a1` and `cp_viejo` are built into SQL with `Convert.ToString` or plain string concatenation. Both use the current culture. On a Spanish-locale machine a value like 12,5 either breaks the UPDATE or turns into two values. I format all of these with `CultureInfo.InvariantCulture`, in both the posicion 0 and posicion 1 inserts and updates and in the average-cost string. The restore update I'm adding gets the same formatting. Other places in the file that build numbers into SQL probably need the same check, but I'm not widening the change beyond this path.

Two small guards. First, `dgv_ajustar_inventario_DoubleClick` calls `modifica()` even when there is no current row, and the new row-based lookup would then throw on `CurrentRow.Index`. So the double-click only proceeds when `CurrentRow` is not null. Second, `b_actualizar_Click` returns early when `t_fecha.Text` is empty, instead of refreshing with no date and flipping the buttons.

A test should do the following. Edit an adjustment so the resulting stock goes negative, then confirm the original ajustarinventario row is back and the article's existencia, existencia1 and costopromedio equal their values before the edit. Change the code in the dialog and confirm the reversal reads and writes the selected row's article. Run under a culture with a decimal comma and confirm fractional stock and average cost are stored correctly. Finally, double-click an empty grid and press refresh with a blank date, and confirm neither one throws or changes state.